When a repository is deleted, the groups that belong to it should go with it. There is no test checking this, so a group left behind could keep appearing in the group list without anyone noticing. A regression test should pin down this cleanup behaviour.

Only the test file changes, so I am adding coverage rather than fixing code. `VaultAdminSQL.AddGroup` takes a repository ID and a flag, and I pass `true`, which probably makes the group belong to that repository. `VaultSqlSCC.DeleteRepository` should then remove it. Whether the stored procedure really does this still needs a look. If it doesn't, the test will show it.

The test follows the pattern in this file. It opens a connection, makes a new repository with `AddRepository` and `NewName("del")`, and adds a group under another unique name with no members. It deletes the repository as `AdminID` and checks that each call returns 0. Then it fetches the full group list and asserts that no entry has that name. I use a unique name because other tests share the database, so only a group this test made can count. Closing the connection in a `finally` block keeps it from leaking if an assertion fails.